When a report has two objection columns that both object to the same designation column, only the first one gets the linked-column treatment in the generated PDF. The second one, like a "Motions" column, renders without its grey fill. Every objection column aimed at a designation column should be handled the same way, including its response and ruling columns.

In the extension that builds `linksColumns`, I loop over `report.Columns.OfType<ObjectionsColumn>().Where(c => c.ObjectingToColumnIndex == reportColumnIndex)`, and inside the loop I overwrite `reportColumnIndex` with the objection column's own index. That variable is reused to match the response and ruling columns. The `Where` is lazy and its lambda captures `reportColumnIndex`. So after the first match, the filter compares later objection columns against the first objection column's index, not the designation column's index. A second objection column pointing at the same designation column is then skipped.

I could materialize the outer query with `ToList()`, but the real flaw is using one variable for two meanings. I'll add a separate `objectionColumnIndex` local and use it for the `RespondingToColumnIndex` and `RulingOnColumnIndex` matches. `reportColumnIndex` stays fixed. For the test, I'll use a `Together` report with a second `ObjectionsColumn` ("Motions", `ObjectingToColumnIndex = 1`). It should check that page 2 has a path filled (204, 204, 204) that spans the "M O T I O N S" header and is narrower than 100, so the fill covers that column only.